The manufacturing dictionary wrappers call their Dexterity scripts with `InvokeOptions.Default`. Every procedure and function wrapper should invoke its script with no extra options. They should do this the same way everywhere, so the whole set builds and behaves alike against the script-invocation API.

Each wrapper works the same way. It packs its fields into an Argument array with `PrimitiveToArgument` or `Table.ToArgument`. It then calls `WrappedScript.Invoke(args, InvokeOptions.Default)`. Function wrappers, like the ones for `DrawingId` and `DrawingSeqNum` here, then copy slot 0 back into the result field, but only when `IsAnchored` is false. The options argument is the only thing I want to change. I will pass `InvokeOptions.None`, the explicit empty value. My guess is that `Default` does not express "no options" correctly against the current `InvokeOptions` type, but I still need to confirm how that enum defines its members. I will not add overloads or a shared helper. Spelling out the value at each call site keeps the wrappers uniform and is simple to scan.

The edit has to cover every wrapper in the dictionary, including the procedures that pass no arguments, not only this file. A search for any leftover `InvokeOptions.Default` should come back empty. The argument packing and the anchored and unanchored copy-back stay as they are. A test should call a function wrapper with an unanchored result field and check that the slot 0 value comes back, for example a string drawing id. It should also check that an anchored field keeps its own value. Finally, it should confirm that before and after handlers still run around the call.